The module list in the slot/slave configuration view is built once and never refreshed, so when the available modules change, the view keeps showing stale entries. It should update when the set of modules changes. It should not throw away tree state and selection when nothing relevant changed.

Right now the update path guards the module list with a plain null check on Modules. The ObservableCollection of CfgXmlSlotModSlaveViewModelModuleVm is created from data.Modules on the first call and then left alone. Any later change to data.Modules never reaches the UI. Rebuilding it on every update would fix the staleness. But it would also collapse the tree and drop the user's selection each time the view model refreshes, which is probably frequent.

So I'll rebuild only when the content differs. I flatten the existing view models' Entries names and compare them in order, with SequenceEqual, against the flattened ModuleEntries names from data.Modules. Comparing names in order means that renamed, added, removed or reordered entries all trigger a rebuild. Because the entries are flattened, moving an entry from one module to an adjacent one without changing the overall sequence goes undetected, and so do property changes other than the name. A test should check three things: an unchanged list keeps the same Modules instance, an added or renamed entry produces a new one, and the first call still builds the list.